When the boss is knocked back while its bomb beam plays, it can start the same bomb entry again. A boss killed by the player's bomb during its beam still drops its bomb and leaves the Dead state. Each HP mark should trigger exactly one boss bomb, and a dead boss should stay dead and harmless.

Today BossBomb plays "Boss_Attack", waits for the effect to finish, then calls m_Params.BossBomb(action). Only after that does it increment m_IndexThinkBossBomb and set m_MoveState to Wait. If a knockback during the beam ends in Wait, the think logic probably sees the old index and starts the same entry again. The earlier comment claims that advancing late prevents a double fire, but it is the cause of one. Also, if the boss dies while the beam plays, the coroutine still bombs the party and then overwrites Dead with Wait.

I'll increment the index at the top of the coroutine, so the entry counts as taken the moment it starts. After the effect wait, I'll `yield break` if m_MoveState is Dead. That skips both the bomb and the state change. I'm not gating only the state assignment, because the bomb itself must not fall either.

The test should knock the boss back during its first beam and check that the 60% and 30% marks each start one Bomb. It should then kill the boss with the player's bomb mid-beam and assert that it stays Dead and no unit loses HP.